The string helpers in the drawing samples have opaque names such as GetDigitsPart1, which in this file supplies the name of the layer whose record gets cloned, not digits. Several different helpers also feed the same "nothing selected" alert. The helpers should be named for what they return so each call site reads correctly, with no change in behaviour.

Here the code opens the layer table for write, indexes it with GetDigitsPart1(), clones that record for read and then gives the clone a new name from FeatureGate.GetCodePage(42532). The lookup key is a layer name, probably the default layer "0", but the helper name suggests a numeric fragment. That misleads anyone checking which layer is copied. I am renaming it to GetLayerZeroName rather than inlining a literal, so the string source stays in one place and matches how the other samples are moving to named helpers such as GetZeroSelectionMessage and GetObjectsSelectedUtf32.

The key point is that the returned string must not change. If the renamed helper returned anything else, the LayerTable indexer would fail to find the record and the clone would break. Any other callers of GetDigitsPart1 still need a look, so none are left pointing at a removed method. A test should run the command and assert that the cloned record comes from the same source layer as before and takes the new name.